The saving step for response extractions still speaks the old vocabulary, while the extraction and environment types it relies on have been reworded elsewhere. Saving needs to use the current terms. Values meant for the active environment still go there. A secret-related refusal is still reported distinctly. Every other reason a value was not saved, including having no collection open or the write being refused, is now reported as one plain "not saved" outcome. Until saving uses these terms it no longer lines up with the rest of the extraction code, and users get reasons from a set that no longer exists.

Today, when no collection is open, `ExtractionSaving` marks every read index with `ExtractionFailure.NoCollectionOpen` and returns. If an environment is active, it routes reads whose destination is `ExtractionDestination.Environment` there and sends everything else to the collection. An environment refusal maps `EnvironmentRefusal.NeedsKey` to `NeedsKey` and any other refusal to `WriteReplaced`. A refused collection edit reports `WriteReplaced` for every kept value. A value that would be written beside an unreadable secret of the same name gets `NeedsKey` and is skipped from kept. The translation code now uses `ExtractionDestination.ActiveEnvironment`, so these names no longer match, and the failure set has been reduced.

The fix is a rename inside the existing branching, not a restructure. No-collection and refused-write both become `ExtractionFailure.NotSaved`. The secret-collision case becomes `SecretRefused`. The environment switch keys on `EnvironmentRefusal.SecretStoreRefused` to give `SecretRefused` and lets every other refusal fall to `NotSaved`. Environment routing and the outcome's destination use `ActiveEnvironment`. I could keep a separate reason for a missing collection, but the vocabulary no longer offers one, and to the user it is the same fact: the value was not saved. I keep the routing guard (`active is null` means nothing goes to the environment) and the rule that the environment name is set only when there is no refusal.

The comment above the collection save still says `WriteReplaced`, so it should be reworded to match. I also need to check that nothing else in the project still switches on the old `ExtractionFailure` or `EnvironmentRefusal` members. Tests should pin down that:
- no open collection yields `NotSaved` on every read index;
- a secret name collision yields `SecretRefused` and nothing is written;
- an environment refused for its secret store reports `SecretRefused` with no environment name, while other refusals report `NotSaved`;
- environment-bound values fall to the collection when no environment is active.